The test that covers hero naming ends its rename step by sending a raw rename request with the held item and waiting for the name to change. So it never exercises the path a player actually uses: open the hero screen, press the plus button on the hero profile to open the customize screen, press its rename button, type the new name in the rename dialog and confirm. The test should drive that UI flow instead. It should check that the dialog opens prefilled with the current name, that the confirmed name becomes the hero's, and that the profile shows it after going back.

Right now the test logs in and has the hero customized on first view. It collects refusals while sending rename requests. After the first refusal it grants one of item 3101 and sends a request with an empty name, then a request for "Grace". It then waits until `hero.Name == "Grace"` and asserts three refusals in total, the first two not null, and that the item count ends at zero. Because the successful rename is a bare event, a broken link between the hero profile, the customize screen and the rename dialog would still pass.

I keep the refusal half as it is: the refusal with no item and the refusal for the empty name. Instead of sending the "Grace" event, I wait for `refusals.Count == 2`, remove the listener, and assert both refusals are non-null. Then I assert the name is still "Abraham". That confirms neither refused request changed anything before the UI path starts, and it gives the dialog's prefilled text a known value to compare against. The old count of three no longer holds, because the successful rename no longer goes through the listener I'm counting with.

The item was granted on the player state directly, and the client inventory may not know about it yet. The customize screen probably gates or reflects renaming on the client-side count. So I send `UpdatePlayerInventoryCommand` and wait until `InventorySystem.GetConsumableCountById(3101)` is 1 before opening any UI. After that the test:
- opens `HeroScreen` through `OpenScreenWithTabs` and waits for the `HeroProfileWidget` to be shown;
- opens `HeroCustomizeScreen` by pressing the profile's "Plus" slot;
- presses "RenameButton" inside the customize screen's "Content" slot;
- waits for `HeroRenameDialog`.

These slot names are my reading of the layouts and still need checking against the prefabs.

In the dialog I assert the `InputField` holds "Abraham", set it to "Grace", and press the `DialogActionBar` affirmative button. I wait for both `hero.Name == "Grace"` and the dialog no longer being initialized, so the dialog is known to close on success. Then I press the customize screen's title bar "Back" and wait for the profile to be active again. I check the profile's "HeroName" label text is "Grace", which catches a stale profile that doesn't refresh on return.

The final assertion that item 3101 is consumed stays, since the single successful rename through the dialog should still use up the one item. The test name changes to say the rename goes through the customize screen. No production code should need changing if the flow already works; if a slot name or refresh is missing, that is what the test is meant to expose.